Opening a score-store goods in the buy popup by item id looks up a message through the item's Exp2 field for its description. That lookup can fail and break the popup. The popup should show only the icon, name and a quantity of 1 to 999, with an empty description.

SetSimpleData reads the item's row from GetTbItemConfig().DataMap[itemId]. It sets m_Txt_itemName from Secretname, then indexes GetTbMsgConfig().DataMap with info.Exp2 to fill discribtion. The DataMap indexer throws when Exp2 has no matching message row, probably when it is 0 or unset. When that happens the popup stops partway and never sets m_ITxt_buyNum to "1". A score-store entry has no other source of description text. I also prefer a fixed empty string to keeping the lookup behind a TryGetValue, because guessing which Exp2 values are meaningful is the fragile part.

So I clear discribtion to "". Without that, a previous goods' text could stay on the reused popup. I also update the summary comment so it no longer promises a description. A test should open the simple path with an item whose Exp2 has no message. It should check that the name is shown, the description is empty and the quantity starts at "1".